The scan test that checks a processed page only asserts that the corners are bright and that enough dark text pixels exist somewhere. A page that comes out mirrored left-to-right would still pass. The test should also catch a flipped result, so that an orientation regression in the output is noticed.

Right now the assertion converts the result to gray and counts pixels below 100 across the whole image, requiring more than 2000 of them. That proves text survived but says nothing about where it sits. The test page's lines start at the left margin and end before the right third. So if the output were mirrored, the dark pixels would move to the right side while the total count stayed the same. The corner brightness checks don't help either, since they are symmetric.

I'll keep the dark mask, but build it with Threshold at 99 using BinaryInv, which marks the same pixels below 100 as before. Then I'll take two submats, the left third and the right third, and require the left count to be above 2000 and the right count to be under a quarter of the left. The right slice's width is computed as Width minus Width*2/3, so rounding never runs past the edge. Every Mat goes in a using block, in line with the strip disposal cleanup done elsewhere.